The shop and the in-game HUD keep the player's count of purchasable medkits in a global called Health. That name is easily confused with the player's actual hit points, PlayerMovement.HEALTH. The counter should be named for what it holds, so the two are not mixed up. The game should behave exactly as it does now.

Right now Global.Health is only an inventory count. The menu shop's buy button in the lower band of the screen increments it when there is enough money (at least 1000) and the count is below 5, then charges 1000. The label named "Health" displays it. In the interface, pressing the medicament button calls PlayerMovement.RecoverHealth and decrements it, or shows "You Have No Medicaments!" when it is zero. The value is never hit points, so calling it Health invites mistakes next to PlayerMovement.HEALTH. I'll rename the field in Global to Medkits. I'll leave the "Health" GameObject and the UI label names alone, because they are scene object names and probably referenced elsewhere.

Every reader and writer has to change together, or the build breaks. That covers the shop purchase and its bound check, the HUD text in both places, the interface's use-medkit path, the reset in the game setup, and the test assertions. The tests should keep pinning the same behaviour under the new name. A failed purchase leaves the count at 0, a successful purchase gives 1, and using a medkit restores HEALTH to 20 and drops the count to 0.